When the gun fires a spread, every bullet starts at the same point in front of the gun. The bullets, about 0.5 wide, begin overlapping and can knock into each other. Each bullet in a spread should start clear of the others, side by side, so the spread flies out cleanly.

Right now the emitter-building helper gives every emitter the same local position, (0, 0, 0.5), and differs them only by yaw: 0, ±10, ±20 for the odd set and ±5, ±15, ±25 for the even set. Because they share one origin, a spread spawns its bullets on top of one another. With bullets about 0.5 across, they probably collide or push apart on the first physics step instead of fanning out along their angles.

The simplest fix is to shift each emitter sideways in proportion to its own angle. That keeps the layout symmetric, keeps the centre emitter at 0 where it is, and needs no extra spacing parameter passed in. A factor of 0.06 puts the ±5 pair at ±0.3, 0.6 apart. The ±10 and ±20 emitters end up 0.6 apart, and ±15 and ±25 too. So any neighbours in either set are at least 0.5 apart. Yaw and forward offset stay as they are. I'll update the comment at the gun setup to explain the side-by-side spacing. A test should check that, for each emitter set, adjacent emitters are spaced by at least a bullet's width, and that the zero-angle emitter stays centred.